The rewards job tests share one running app across the collection, but each test leaves the app wherever it ends up. That can be mid-navigation, with requests still in flight, on a page the next test doesn't expect. The refer-a-friend test also signs the friend up through the member's own app services. That isn't how a real friend joins, and it may disturb the member's session. Each test should leave the app settled on its first page, and the friend's signup should look like a separate device calling the backend directly.

Right now RewardsJobTests is a plain collection member that shares AppFixture. Nothing runs after a test, so whatever page or pending load a test leaves behind carries into the next one. I want a per-test teardown, so the class takes IAsyncLifetime with an empty InitializeAsync. DisposeAsync first waits until app.Requests.Count stops changing across a 500 ms poll, which probably means the app's loads have finished. Then it navigates on the main thread back to the shell's HomeView. I go through "//Home" first because the start left the app on HomeView from the Home tab. These tests never open the Home tab, and going through it brings the app back to the state where the start left it. The poll is a heuristic. A request that starts after a quiet 500 ms would slip through, but for these tests it is probably good enough.

OnMain awaits GoToAsync, so continuations after those awaits must resume on the emulated main thread. The DeviceHost main thread needs a SynchronizationContext that posts back through Dispatch, the way Android's looper does. Otherwise the second GoToAsync could run off the main thread.

For the referral test I replace the call to Get<IAccountService>().CreateAccountAsync with a separate HttpClient. It serializes a SignupRequest with Newtonsoft and posts it to app.BackendUrl + "accounts/signup", then checks for success. Using the app's service would have modeled the member's own phone creating the account. That could touch the member's auth state and doesn't match "the friend signs up on their own phone". The Account services using can go. The test should still show the member's points reaching 200 and Referrals reaching 1 in the backend store. The teardown should be checked by running the tests in any order.